List entries in the game's grids can come out in the wrong order once a list gets long, because the grid seems to order its children by name rather than by position. Entries should always appear in the same order as the data behind them, however many there are.

Today each grid child is probably named after its bare index (0, 1, 2 …), and the UI tests address children that way, for example threadGrid/0/name or gridUp/2. If the grid orders its children by name as strings, then "10" sorts before "2" and longer lists scramble. I plan to name each child by its index plus a fixed offset of 1000. All names then have the same number of digits for any realistic list size, so string order matches numeric order. The names also stay plain integers. I prefer this to zero-padding or changing the grid's sort routine, which the other grids probably rely on.

Anything that reads an index back out of a child's name, such as click handlers, probably needs to subtract the offset, and that still needs a look. Nested grids get the offset at every level, as in rewardDetailGrid/1002/rewardGrid/1000. Every test path changes to match: the world map, animal view, guild boss, arena, NPC guide, equip strengthening, and the steward option "1002". The tests should pin down that clicking a child by its offset name still picks the right entry, and that lists keep their order.